The log-report builders in LogUtil are hard to read. GetCreateRoleInfo, GetLoginInfo and GetLogoutInfo each hold the Ralmetor device/network data in a local called `parameters1`. That name sits right beside the real output dictionary `parameters` and says nothing about what the data is. Many of the Get*Info methods also put their result into a throwaway `jsonInfo` local, sometimes with blank padding lines, before returning it. The goal is a tidier file where each name says what it holds and each getter returns its value directly. The JSON produced and the keys written must stay exactly as they are now.

Today the three report builders create an empty `parameters` dictionary. They call GetRalmetorInfo() and keep the result in `parameters1`. They then copy chosen keys across with AddRalmetorParameter, mixed in with direct Add calls for VarManager values and fields such as iNationCode, sAppVer and sServer. The mix of keys is not the same in each: the login and logout records add device_height, device_width, isp and network, and the create-role record has none of these. Each builder serializes with JsonWriter.Serialize into `jsonInfo` and returns that. The simpler getters, such as GetItemChangeInfo, GetTaskInfo, GetLevelInfo and the Yuanbao ones, read a stored string from VarManager into `jsonInfo` and return it.

Nothing here is broken; the issue is how the code reads. `parameters1` next to `parameters` invites mixing them up. In a call like AddRalmetorParameter(parameters, parameters1, "ip") it is easy to lose track of which argument is the source and which is the target. Renaming it to `ralmetorInfo` makes the source plain and matches the GetRalmetorInfo call that fills it. The `jsonInfo` temporaries add nothing because nothing inspects them before return, so returning the expression directly is cleaner. I am keeping this to renames and inlining. I am not pulling the shared key sequence into one helper, even though the three builders clearly repeat it. Their key sets differ, and in GetLoginInfo CheckSaveData() runs between GetRalmetorInfo and the first key copy. A merged helper would have to keep that order and the per-record differences, and that is a behavioural refactor. It does not belong in a pass that is only about naming.

The main point to keep in mind is ordering in GetLoginInfo. The existing comment says CheckSaveData must run before the UDID is added, because a changed device id resets stats and re-reads the ids. I leave the GetRalmetorInfo call, the CheckSaveData call and the following Adds in the same order and only change the variable name. Dictionary insertion order may affect the order of fields in the serialized JSON. Every Add and AddRalmetorParameter call therefore stays in the same sequence with the same key strings.

Inlining the returns changes nothing about values. Serialize is still called once on the finished dictionary, and the VarManager getters still read the same var names ("NewMaxScoreLogInfo", "ItemChangeLogInfo", "GoldChangeLogInfo", "TaskLogInfo", "LevelLogInfo", "YuanbaoUseLogInfo", "YuanbaoGainLogInfo"). A null stored string is returned as before. The mixed tab and space indentation on the `ralmetorInfo` declaration lines stays as it is; it does not affect behaviour. I am leaving it alone to keep the change narrow.

The renames are all local variables, so no caller elsewhere needs updating. Every public method keeps its signature. I should still search the file for any leftover `parameters1` or `jsonInfo` reference, such as in the builder whose body starts above line 295, so nothing dangling is left. The same clean-up is going through other files in this pass, which rename vague locals such as worldIndex, dampingStep and measurementGroup. I want the naming here to match that: names that describe the content.

A test should check that, for fixed VarManager state and fixed GetRalmetorInfo output, GetCreateRoleInfo, GetLoginInfo and GetLogoutInfo give JSON with the same keys and values as before. It is worth comparing field order too, in case consumers depend on it. For GetLoginInfo it should also check that the udid written matches the value after CheckSaveData has run. The string getters only need a check that they return the stored var values unchanged.